The options and resolution code puts opening braces on the same line as the `if`, `for`, `foreach`, `switch` and property-accessor headers. The rest of the project puts the brace on its own line. This mix makes the files harder to read and produces noisy diffs whenever someone touches them. The goal is to bring these files into line with the house brace style, with no change at all to behaviour, so that later functional edits to resolution and options handling review cleanly.

In ResolutionManager, several blocks open their brace on the header line. One is the loop over mSizes that fills resolutions with entries no larger than Screen.currentResolution. Others are the UIUpdated check in Stop, the check on options.AllGameOptions before reading resWidth and resHeight, and the guard before writing isFullScreen. OptionsLoader has the same habit in the AllGameOptions property accessors, the player-settings loop, the PlayerPrefs loops, Save, and the switch in SetValue. The logic in all of these is fine. Only the formatting is out of step with the convention used elsewhere.

I'm moving each opening brace onto its own line at the indentation of its header, and touching nothing else. Every condition stays the same, including the `maxWidth <= 0` fallback, the `resWidth > 0 && resHeight > 0` check, and the exclusions of sfx, music and dialogue in Save. I'm not re-wrapping the long conditions, renaming anything, or putting braces on the one-line switch cases. Doing any of that would mix real edits into a pure formatting pass and make it harder to confirm that nothing changed. Other files with the same style probably need the same treatment, and I should go through them as well.

There's no new behaviour, so no new test is needed. What matters is that the code compiles to the same logic. Any existing checks on the resolution list filtering, the fullscreen toggle and saving options should pass unchanged. A careful review should confirm that each edit only moves a brace.